The tenkey display code is cluttered with redundant casts and a needlessly indirect sound-name lookup, which makes these small methods harder to read and maintain. I want it simplified so the intent is obvious, with display toggling and lamp sounds behaving exactly as they do now.

In this class, `ITenkeyErrActive`, `OnEnable` and `SetLampActive` each loop over `displays` and call `SetActive` on every `UI2DSprite`. Each call first casts the sprite to `UIBasicSprite`. The cast compiles, so `UI2DSprite` presumably derives from `UIBasicSprite`, and the cast adds nothing.

I'll call `SetActive` on the sprite directly. Before I do, I need to check that `SetActive` has no overload or extension method on `UI2DSprite` specifically. If one exists, dropping the cast would switch which method binds and quietly change behaviour.

The sibling `SetLampActive` implementations have the same kind of noise. A local `Func<int, string>` casts the enum to int and back only to pick "Tenkey_Error" or "Tenkey_Open". There are also doubled parentheses around `(int)index`. I'll compare `index` against `TenkeySystemInfo.Err` inline, which gives the same result more directly.

Nothing should change in behaviour, so tests should pin down the existing behaviour:
- Displays are hidden during the error coroutine and shown again afterwards.
- On enable, displays are shown when `tenkeysysteminfo` has fewer than two entries or the Success lamp is inactive.
- Displays are hidden whenever a lamp is set.
- When a lamp is turned on, the Err lamp plays the error sound, and every other lamp plays the open sound.